The Commission device services no longer build. They still use the old operation names such as Modified, Create, Update and Add in devices-changed notifications, and they carry namespace imports that no longer resolve after the move to the IxneNor.CBus namespaces. Listeners need a consistent operation value when devices are added or edited, and the project needs to compile again.

In this partial DeviceService, the method that edits a device saves the project through CGate.SendProjectSaveAsync and then calls InvokeProjectDevicesChangedEvent with OperationTypes.Modified. The enum now seems to use Added and Edited, and the sibling device service files are being switched to pass Added for additions and Edited for updates. So Modified should become Edited. The comment saying listeners are told only after the project is saved still holds, and that ordering stays. The file also imports CBus.Models, CBus.Services.CGateDBModels and IxneNor.CBus.Commission.Models, which appear to be leftovers from the old layout. I'll drop them and keep the IxneNor.CBus imports.

I'm not adding an alias that maps Modified to Edited. The other files are being switched directly, and a second name for the same operation would make subscribers match on two values. I still need to search subscribers of ProjectDevicesChanged for any switch that branches on the old names. A test should check that the edit path raises the event once, with Edited and the right network address, and only after the save completes.